Under Mono, the configuration program can be started twice for the same user. The per-user single-instance check is not enough there, because a named mutex is only visible inside the process that created it. A second launch should be refused on Mono as it already is on Windows. Two copies working on the same settings at once is the problem to avoid.

Today Main creates a named mutex tied to sUserName and calls WaitOne(0, false). A zero timeout tests ownership without blocking, and false means another instance for this user holds it. On Windows that works across processes. Mono keeps a named mutex inside its own process, so a second process always gets true, and two instances run. I need a lock the operating system enforces between processes and that goes away when the process dies. A byte-range lock on a file does both.

I will open a per-user file in Path.GetTempPath() with FileShare.ReadWrite, so a second process can open it, then Lock(0, 1). If the lock fails with an IOException, another instance holds it. The stream goes in a static field so it stays alive for the life of the process. I keep the mutex check and join the two with &&, so the lock is only attempted once the mutex has been acquired.

A test should start two processes for the same user and check that the second one exits. It should then check that after the first process is killed, a new launch succeeds. A different user must not be blocked.